Loading and saving the game quietly swallow failures. An unreadable save file is replaced by fresh data with only a warning in the log, and the player's real file can then be overwritten on the next save. A failed write is logged and play carries on as if it worked. Such failures should surface, not be hidden.

Right now the load path wraps SaveDataVita.ReadFromBuffer in a try/catch. On any exception it builds a new SaveDataVita and logs "Saved game could not be read". The save path likewise catches everything and logs "Game could not be saved". So a corrupt or unwritable file turns into silent data loss: fresh defaults get written over the old file, and a failed write still leads on to the pending completion callback. I'm removing both catches and letting the exceptions propagate, with loadedFromFile set only after a read succeeds. I'm not adding narrower catches, because any partial fallback would still hide a broken file.

The directory creation also changes. Today it takes Path.GetDirectoryName(savePath) and skips creation when that is empty. I'll resolve Path.GetFullPath first, so a bare file name still gives a real folder to create. The achievement record and the wave loader get the same treatment. The test that expected an unreadable save to start new data no longer holds and has to go. A test worth keeping would check that a two-byte garbage file makes loading throw rather than yield defaults.